The axis editor's minimum-entry behaviour is split across two tests that each build their own Host window and plot. I want it covered in one test: applying a typed minimum, ignoring one not below the maximum, closing on an unchanged value, and staying open for a too-narrow range.

Today AxisEditorAppliesATypedMinimumAndIgnoresOneNotBelowTheMaximum checks that a typed minimum is applied and that max + 1 leaves y.Min at -20. A second test, AxisEditorClosesOnTheUnchangedValueAndStaysOpenForARangeTooNarrowToShow, repeats the setup: a new Host, AddSine in red, Pump(500), fetching ScalesY[0] and setting Fit to false. Right after Pump(500), before fetching ScalesY[0], it checks that Type(host, null) closes the editor, and later that 19.99999999999999 typed against Min 0 and Max 20 keeps it open. I fold the second test's assertions into the first, after the -20 check, and reuse its host and its y. That removes a window and the duplicated setup, and I rename the test to cover all four cases.

The risk is state left over from the first half. The editor has just refused max + 1, so the unchanged-value step must still close it. The Fit = false line goes away, so I need to check that the earlier part of the test already turns fitting off for y. If it does not, fitting could overwrite Min 0 and Max 20. I also add a comment saying that a range narrower than the precision leaves the editor open. The narrow value stays formatted with "R" so it is not rounded to 20.